Each group of DAL tests carries its own copy of the same two helpers: one that connects the data layer to the test database and one that makes a unique code from a prefix. The hr test data has them, the student-office test data has them, and the department tests use a differently named helper for the same job. The copies can drift, and a new test has to guess which group's helper to borrow. I want one shared way to connect to the test database and one shared unique-code helper. Every test should use them, and each tested scenario should behave exactly as it does now.

Both tests in this class start with StudentOfficeTestData.Connect(). They build unique names, identity-card numbers, file codes and student codes with StudentOfficeTestData.FreshCode. The hr module has its own Connect, which calls Connect_data_DALL().ConnectDatabase with TestDatabase.ConnectionString. It also has its own FreshCode, which appends the first ten characters of a new Guid to the prefix. The BoMon tests do the same job with NewCode. Nothing about a database connection is specific to student-office or hr data. The duplication exists only because each data module grew its own copy.

I'm moving the connection step onto TestDatabase, which already owns the connection string, so every test calls TestDatabase.Connect(). I could have pointed all tests at one of the existing modules, say HrTestData.Connect. That would tie unrelated tests, such as these admission tests, to hr or student-office data for no reason. FreshCode goes into a shared module whose namespace the test files import, so it can be called unqualified. HrTestData probably picks it up through its new GarviLin.Machine import. StudentOfficeTestData keeps its real data builders, such as NewProgramme, NewLop and NewStudent, which other tests still call by that qualified name. Only its connect and code helpers should go, once no caller is left. Every other test class has to be switched in the same pass, or it stops compiling.

FreshCode must keep its exact behaviour. Some callers pass prefixes with trailing spaces or Vietnamese text, like "Cơ sở ", and some pass an empty prefix to get a bare CMND. The result is still prefix plus ten hex characters. Callers rely on that length and uniqueness in Select filters and existence checks. The tests themselves pin this down: the admission-desk flow and the enrolment-place flow should pass unchanged, now running through the shared connect and code helpers. A call that ends up ambiguous because two modules define FreshCode is a compile-time error, so I need to be sure only one definition is left in scope.